Each plug-in item subscribes to its panel's selected-plugins notification when it is built and never lets go. Items that have been taken off screen keep reacting to selection changes and stay reachable from the panel, so they pile up and do stale work. An item that is no longer displayed should stop receiving these notifications. If it is shown again, it should receive them again, exactly once per change.

The constructor hooks `sms_panel_ui_obj_SelectedPluginsChanged` onto `sms_panel_ui_obj.SelectedPluginsChanged`, and nothing ever unhooks it. The panel's event keeps a delegate pointing at every item it has seen. So an item dropped from the visual tree is never released and still runs its handler on every selection change. I'll tie the subscription to the control's lifetime in the tree. I detach in an `Unloaded` handler and reattach in a `Loaded` handler. Both handlers use `sms_panel_ui`. I believe that field holds the same panel that was passed in as `sms_panel_ui_obj`, but I still need to confirm that before relying on it.

I keep the subscription in the constructor rather than moving it entirely into `Loaded`. The existing comment says the panel is expected to be non-null there, and I want the item to react to changes even before its first load. The catch is that `Loaded` follows construction, so a plain add would give a double subscription. To avoid that, `Loaded` removes the handler first and then adds it. Removing with a fresh delegate works because delegate equality compares target and method. Removing a handler that isn't attached is a no-op, which also makes repeated `Unloaded` or `Loaded` calls harmless. A weak-event approach would also work, but it is heavier than this code needs.

Tests should check three things when the panel raises the event. After the first load, the handler runs exactly once. After unload, it does not run. After a reload, it again runs exactly once.